A bike in free roam cannot be spawned and ridden on its own. The motorbike model has no car controller, so the bike's controller trips over parts that are not there. The bike should ride along in free roam like any other vehicle, and a test should cover it.

The motorcycle controller assumes it always sits next to the car vehicle pieces. In its start-up path it disables the EVP.VehicleAudio component whenever the player is not in the game. Later it reads _vControl.maxDriveForce whenever initialPower is still -1. A bike built only from a Rigidbody, a BikeControl and a Motorcycle_Controller has neither of those, so these paths probably break before the bike ever moves. I could add the missing car components to the bike. But the bike model really has no car controller, so I'd rather guard each use: check _vAudio before touching VehicleAudio, and check _vControl before seeding initialPower. The flash-text branch should also fire when shouldDoCheckAndFlashText is set, not only when shouldDoFlashText is.

The test spawns a GameObject named "bike" with a Rigidbody and an AI BikeControl. It adds a Motorcycle_Controller with isAI and isBike set and gives it its own marker object. It then waits one step and asserts that the bike is reported at 0 0 0. That confirms the bike survives start-up and the first update without those components.